The AI paddle has two faults. First, when a paddle power is released while the AI's current command is a ball release, which carries no object, ReleaseCommand crashes on a null reference instead of leaving that command alone. Second, when the AI decides to miss, it never moves: it returns its own centre, so misses look frozen and are predictable. A miss should send the paddle to a random point beside the interception window, on either side with roughly equal chance, inside its protected area.

In ReleaseCommand the condition checks sender and m_CurrentCommand for null but then calls m_CurrentCommand.Object.Equals(sender) directly. A ball-release command has no Object, so this throws. I will add a null check on Object, so a command with no object is simply kept. An object-less command can never be the sender's anyway, so keeping it is correct, and the alternative of clearing it would drop a pending ball release.

The miss branch has three separate faults. sideOfMiss comes from m_Random.Next(), which returns an int from 0 upward, so the test against 0.5 passes only when it returns exactly 0. The high side is therefore almost always chosen. The results of the four m_Random.Next calls are thrown away. Finally, the method returns Paddle.Center. I will switch to NextDouble so each side has about a 50% chance. I will write the pick into startPos.X for Top and Bottom players and into startPos.Y for Left and Right players, and then return startPos. That keeps the other coordinate as startPos already holds it, instead of building a new vector.

One edge case still needs a look. Random.Next(min, max) throws when min exceeds max. If lowLimit or highLimit can lie outside m_ProtectedArea, for example near a corner, a miss could throw. Tests should pin down three things: ReleaseCommand keeps a ball-release command, a miss target on each side falls between the protected-area edge and the window limit, and over many misses both sides occur.